The "is this on screen" test appears twice, as the same hard-coded bounds (|x| ≤ 9, |y| ≤ 5): once in the Commands print routine and once in Play's OnScreen helper. Both should use a single shared visibility rule so the two cannot drift apart when the bounds change.

Right now the recursive Print in Commands caches obj.transform.position in a local and only writes a line when something is shown and the absolute x is at most 9 and the absolute y at most 5. Play.OnScreen(string path) repeats the same comparison on GameObject.Find(path).transform.position. Having the same bounds copied in two places is how a later change to the visible area ends up applied in one spot and not the other. I'll put the check in one place, Engine.OnScreen taking a position, and call it from both sites. That also means Print no longer needs its local for the position. I'm adding it to Engine rather than making Play's helper public, because Commands shouldn't depend on the Play test base class.

The new Engine.OnScreen has to keep the inclusive comparisons exactly: a value of exactly 9 or 5 counts as on screen. The check still runs only when shown is non-empty, and the early return for inactive objects and "Canvas/Map" stays where it is. Recursion into children should be left as is. Any other copies of the 9/5 bounds elsewhere in the project still need a search. A test should cover positions on the boundary and just beyond it, and confirm that Print output and Play.OnScreen agree for the same object.